On the V2 trade ticket, once the place button has become enabled it stays enabled. If the user then drops the size below the market's minimum (for example, a tiny Bitcoin quantity), tapping it still attempts to place the order. The button should follow the order's current size, and an order the market won't take should place nothing.

Today the ticket starts a half-second timer that checks whether PlaceTradeTradeOrder can execute. The tick returns early while it can't. Once it can, the tick disposes _placeTradeOrderCanExecuteTimer, so nothing re-checks afterwards. PlaceTradeCommand is also built with no can-execute predicate, so it is always executable no matter what the order says. A later size change below the minimum therefore leaves the button enabled and tappable. I'll give PlaceTradeV2Command a canPlace function that reads PlaceTradeTradeOrder.CanExecute. I'll keep the timer running for the ticket's lifetime and have each tick raise RaiseCanExecuteChanged on the command.

Disposing the timer after the first success is exactly the bug, so I'm not doing that. Because the timer now lives until the view is torn down, ViewDestroy has to dispose it next to the command. The doc comment on StartTryingToEnablePlaceTradeButton changes to match. A test should log in, wait until the command can execute, set the selected order type's Quantity below the minimum, and wait for the command to turn off. It should then execute the command and assert that it still cannot execute and that no order was recorded.